The bill-saving path works out the next bill number with its own copy of the logic that the sales screen already has. The two copies can drift apart and issue different or duplicate bill numbers. Saving a bill should follow the same single rule for picking an unused bill number.

Right now SaveBill fetches the POS counter with GetSingleTransactionPOSCounterAsync, adds one to BillNo, and loops on CheckBillNoExist until it finds a free number. It then writes that number back to the counter and saves it with UpdateTransactionPOSCounter. FlexiSalesMainNewModel already has a NextBillNo method, documented as returning the counter with its next unused bill number, and it starts from the same counter lookup. I will make that method internal static so this view model can call it. SaveBill then just reads BillNo from the returned counter and no longer adds one itself. I prefer this to keeping a second copy in sync, because duplicated numbering logic is how numbers end up diverging.

Making NextBillNo static only works if it touches no instance state. Its visible part uses only FlexiLocalDBController, but I still need to check the rest of its body. Its callers inside the sales model should still compile. I also need to confirm that NextBillNo does the same existence check against POSNo as the loop it replaces, because the counter lookup uses DeviceInfo. A test should pin down that when some numbers after the counter already exist, SaveBill picks the first free one and saves that value to the counter.